The MetaWeb mapping code does not build. A mapping window's constructor asks to be revived with an age range, and an item's constructor asks to initialise itself, but neither step exists. Both need to work so that items can be tracked and mapped.

The mapping window constructor ends with revive(minAge, maxAge), and checkReadiness compares against a currTime, so revive has to stamp a start time and store the age bounds. That start time must use the same clock as the one callers pass into checkReadiness. I give the class a static Now() that returns DateTime.Now ticks divided by TicksPerMillisecond, as a double. This makes milliseconds the single time base, so callers can take their currTime from it. The window can also be reused by calling revive again rather than being rebuilt.

The item constructor sets isMapped to false and then calls Init(). Init should read AppTitle and Url from metaWebItem.info, run them through DomainRecognizer to fill urlDomain and titleDomain, and then call CreateMappingWindow. I still need to check that CreateMappingWindow and the DomainRecognizer methods exist with these signatures, and that info is never null at that point. A test should check that revive resets startTime to the current time, and that checkReadiness returns TooYoung right after revive when minAge is above zero.